Two problems exist in the chart and web library code. First, chart blobs written in the older table format do not read back correctly. When several blobs are stored one after another, the reader picks up the wrong data lines and can take one byte too many, so data and chart type come back garbled. Second, a web library item built from a template tag collects texts from every item in the document, not just its own. Both need fixing so old charts round-trip intact and each item carries only its own texts.

The older reader in ChartBlobInfo walks the data lines with i running from 1 to NumOfLines and fetches itBlobData(Lines4Prev + i). Lines4Prev appears to count the lines used by earlier blobs, and the table is probably zero-based. If so, the first line of every blob is skipped and the last line is read from the next blob's data. The inner copy loop then stops only when w + Ind > ByteLen, which lets one extra byte through when w + Ind equals ByteLen. I'll keep the loop shape, because j and Ind still need to advance as they do now. I'll subtract one in the index and make the bound >=. Rewriting the loop to start at zero would touch more arithmetic for no gain.

In WebLibItem the texts query uses "//bi:text". That XPath is absolute, so it searches the whole owner document of ipNode, and the existing comment already notes this. Every item therefore picks up every localkey in the template. Changing the query to ".//bi:text" limits it to the item's own subtree. The comment then no longer describes the behaviour and should go.

The tests must pin both fixes down. For the blobs, I'll write a sequence through ChartObjToBLOBTable into one shared info and data table pair, then read it back with GetNextChartBLob using a running line counter and a line length of 255. The sequence should include an empty blob, one of exactly 255 bytes, and one of 300 bytes, so the test covers zero lines, an exact line boundary and a blob that spans lines. The test checks data and chart type for each blob, and checks that the lines consumed equal lOldData.Count, which catches both the off-by-one index and any leftover or overrun lines. For the texts, I'll add a second item, C2, with its own localkey T2 to the existing template. C1's item should then probably show only T1 and no longer pick up T2.